Saving or loading a DMX scene file can leave the file open when something goes wrong, for example when the header does not match or a read or write throws. A later save, load or delete of the same file can then fail until the handle is released. A scene write also reports success even when writing one of its presets fails. Files should always be released, and a failed preset write should make the scene write fail.

In `Save` and `Load`, the `BinaryWriter` or `BinaryReader` is declared inside the `try` block. The catch block cannot reach it, and nothing after the block can either. When an exception is thrown partway through, or when `Load` bails out on a header other than "DMXScene", the stream is never closed and stays open until the garbage collector releases it. Separately, the scene's `WriteData` calls `Preset[i].WriteData(ref writer)` in its device loop and ignores the returned bool. A preset failure is therefore hidden and the scene still writes "EndDMXScene" and returns true.

I'll hoist the reader and writer declarations above the `try`, initialised to null, and close them in a `finally` with `?.Close()`. The null check covers the case where `File.Open` itself throws before anything is assigned. Whatever the success path already does to close the stream, a second `Close` on a BinaryWriter or BinaryReader does nothing, so it does no harm. A `using` block is the obvious alternative. I'm keeping the existing try/catch shape so the message boxes and `return false` paths stay exactly as they are. For the preset write, I'll return false as soon as a preset reports failure.

The same open-stream pattern exists in the preset, sequence, device-settings and config save/load code. Those need the same treatment. The sequence's `SceneLength.WriteData` result should be checked as well. Tests should check that a failed load (wrong header) or a failed save leaves the file free to delete or reopen, and that a failing preset write makes the scene `WriteData` return false.